The audit trail for the draft tools does not match how the rest of the system describes audit entries. Each draft operation records its own actor label, a read-only/write/destructive risk scale and entity-style fields. The wanted outcome is for every draft tool call (list, get, create, update, delete, send) to be attributed to the shared MCP actor. Risk should be on the common low/medium/high scale, and the affected object and free-text notes should be recorded. Audit reports can then filter and rank draft actions the same way as folder, batch, AI and message actions.

Today every method in DraftsTools ends with a call to _audit.LogAsync that passes AuditActor.ToolCall. It picks a risk from ReadOnly, Write and Destructive and names its extra arguments entityType, entityId and description. List, get, create and update log ReadOnly. Delete logs Write. Send, which actually mails the draft out and then deletes it, logs Destructive. Create attaches "subject=…" and send attaches the recipients joined with commas.

The audit vocabulary is being unified across the tool classes. FoldersTools, BatchTools, AiTools and MessagesTools currently use three different actor values between them (ToolCall, OpenClaw, McpClient) and two risk vocabularies. They all move to a single MCP actor, a Low/Medium/High risk scale, objectType/objectId for the target and notes for free text. DraftsTools has to follow, or its audit calls will no longer line up with the audit service's parameter names. It also keeps writing entries that reports cannot group with the others.

For the risk mapping I keep the relative ordering the drafts code already expresses rather than re-judging each operation. ReadOnly becomes Low, Write becomes Medium and Destructive becomes High. That matches what the folder and batch tools do, where ReadOnly→Low, Destructive→High, and batch.execute's Destructive/Write choice becomes High/Medium. The alternative is to use this moment to reclassify create and update as Medium because they write data. It is tempting, but it would silently change how existing entries compare with new ones and diverge from folders.create, which also stays Low. So drafts.create and drafts.update stay Low, drafts.delete becomes Medium and drafts.send becomes High.

The comment above drafts.create explicitly contrasts its ReadOnly level with the Write level of drafts.delete. It has to be reworded to Low versus Medium, otherwise it documents a scale that no longer exists. The description text moves to notes unchanged: "subject=…" for create and "to=" plus the comma-joined addresses for send. Object types stay "MailAccount" for list and "Draft" for the rest, with the same ids as before. Nothing about control flow changes. The not-found early return in get still happens before any audit entry, and send still deletes the draft before logging.

Other things move in the same sweep. The folder, batch, AI and message tools get the same actor, risk and argument renames. BatchTools switches its confirmation and WillSendEmails checks from the Forward operation to Send. AiTools marks AI-generated reply drafts as Ready instead of Draft. That status change probably matters to drafts.list, since its status filter and the status string it reports will now see Ready drafts from AI replies. I should check that the filter handling tolerates it, though DraftsTools itself needs no code change for it.

A test should pin down the audit entry for each draft tool. The actor should be the MCP actor. The risk should be Low for list/get/create/update, Medium for delete and High for send. The object type and id should be recorded. The notes should carry "subject=<subject>" for create and "to=" with comma-separated recipients for send. It should also confirm that a get for a missing draft returns not-found without writing an audit entry.